The cone and intersection-point code for super atoms calls helpers with opaque three-letter names: one tears down a cone, one tests whether an intersection point refers to a given atom pair, and one draws a point. Readers have to look each one up to follow the teardown, lookup and drawing logic, and the doc comments repeat the same cryptic names. These helpers should have names that say what they do, everywhere they are used, with behaviour unchanged.

Today DeleteCone calls fqk on the cone and frees it only when bit 0 of flags is set. The cone-clearing loop calls fqk, deletes each non-null cone and zeroes the node slot. The atom-pair test walks the entries starting at offset 4424 and asks fro whether each IntersectionPoint matches this atom's id at offset 384 and the two candidate atoms. DrawIntersectionPoints sets glColor3f from the stored RGB and calls frp for each entry. The logic is fine, but fqk, fro and frp say nothing, and the summaries above the pair test and the draw loop name fro and frp as well. I am renaming them DestroyCone, HasIndices and DrawIntersectionPoint, to match the descriptive names being given to other helpers in Module1.

I could add well-named wrappers and leave the old functions, but then two names would exist for each helper and the opaque ones would keep spreading. A straight rename is cleaner. The definitions, which probably live in another partial file of Module1, and any other callers need the same rename, or the build breaks. The two doc comments must follow so they do not point at names that no longer exist. Nothing about behaviour changes: the flags check, the re-read count in the draw loop and the null check before delete all stay as they are. A test should confirm that the project builds and that cone deletion, the atom-pair lookup and the drawing of intersection points behave as before.